The grid begin-edit handlers across the GSTR controls are cluttered with casts that add nothing. They re-cast the event arguments to a base event-args type just to read OriginalSender. The job-worker-to-manufacturer handler also repeatedly re-casts a row object to the type it already has. This noise makes the edit-locking rules hard to read and review. I want these handlers tidied so each reads the values it needs directly. Which cells can be edited, on the add-new row and on existing rows, and when the upload marker is cleared must behave exactly as before.

In CurrentCellBeginEditEvent the grid is obtained by casting args to Syncfusion's GridCancelEventArgs and then reading OriginalSender. That cast only widens. CurrentCellBeginEditEventArgs already exposes OriginalSender, so the property can be read straight off args and the result is the same SfDataGrid reference. Further down, objJwToMfgCr is already assigned through its own ctlUploadFlag in the branch that resets the tab foreground, so it already has the JobWorkertoManufacturing members. Yet CTIN, ActionFlag, OriginalChallanNum, StateCode and NatureofTransaction are each read through an "as EvviTo.Core.Itc04.JobWorkertoManufacturing" conversion, and the clearing of ctlUploadFlag repeats the same conversion.

I am dropping those conversions rather than introducing a typed local. That is a smaller change, and it does not hide the null-conditional reads that are already there. I keep the ?. operators and the ?? "" fallback on ActionFlag as they are, so a null row still yields null strings and an empty flag. The rule stays the same: a non-empty ActionFlag other than "U" or "N" clears ctlUploadFlag. The same OriginalSender cleanup applies to the sibling begin-edit handlers in the other GSTR controls. One of them also reads ItcRedRequired, IsRemarksBlocked and IsPendingActionBlocked through dynamic. Those reads should go to the typed item, but only where the item's type actually declares those properties, and that still needs a check per case.

Nothing here should change behaviour, so a test should pin down the existing outcomes. On the add-new row, a column with AllowEditing false cancels the edit. On an existing job-worker row, an ActionFlag such as "A" clears ctlUploadFlag, while "U", "N" or an empty flag leaves it as the earlier branch set it. For the tab foreground, the test should confirm only that the earlier branch still sets it to black when it runs.